A prima nota registration can carry cash movements, bank movements and instalments, but not effects. Anyone recording a registration that involves effects has to enter them separately, outside the registration and outside its transaction, so the lines can end up out of step with the registration or be left half-saved. I want the registration dialog to let the user list, add and edit effects next to the other line kinds, showing date, amount and whether each is annulled. They should be saved together with the registration in one transaction. Opening an effect from its own list must keep working.

Today the registration form loads three line tables when it opens: m_DtCassa, m_DtBanca and m_DtScadenze. Each is bound to its own details grid. New and modified rows go through the shared AddLine and ModifyLine helpers, which open a line form and keep the result in memory. On save, SaveLines writes each table inside m_Transaction before the commit, using a key column and a column that links back to the registration. Effects have no table, no grid and no save step, so the form simply cannot hold them.

The cleanest fit is to treat effects as a fourth line kind and reuse the same pattern. I add a DataTable loaded from BusinessManager.Effects with the same where filter the cash and bank lines use. That filter probably selects by regcia and returns nothing for a new registration, but I should check how it is built. The table gets its own grid on a new "Effetti" tab. Its new and modify events call AddLine and ModifyLine with a fresh FrmEffect and the key column gEffetti. At save time I call SaveLines(Effects, m_DtEffetti, "gEffetti", "regcia") before the commit, so a failure rolls effects back with everything else. A separate save path or a second transaction would just reintroduce the inconsistency I am trying to remove. In OnLoad the grid shows effdtdoc, effimporto and Annullato, labelled as the other grids are.

FrmEffect also needs work, because it has to serve two callers. As a registration line it edits a row in memory, and that row must only be written back, not saved. Opened from the Effetti list, it edits its entry's own row, and that row must really be saved. The current OnSave writes gEffetti, effdtdoc and effimporto back only when IsDataRowInMemory is set. On the list path it writes nothing back and saves nothing from those lines. I change it to always write the fields into m_DrDocumentDetails and to call base.OnSave only when the row is not in memory. I also need LoadData(ManageDataEntry) to call LoadData(dr), so the controls get populated when the form is opened from the list. The m_IdEffect rule stays as it is: a key is generated on the first save and reused afterwards.

The designer file gains tabPage5 with detailsGridEffetti docked inside it, and the two event handlers are wired there. The tab control's size is unchanged.

Tests should check several things. An effect added to a new registration is saved with regcia pointing at it and shows up again on reopen. Editing an effect from the registration changes the in-memory row without saving it on its own. A failure later in the registration save leaves no effect rows behind. Editing an effect from its own list loads its values and persists the new date and amount.